The generated parameter classes for the scenes actuator, and the sibling product-database files, pass the parameter type to Initialize as a bare number cast to ParameterType: 4, 1 or 6. A reader cannot tell which kind of parameter is meant without looking up the enum. Mixing those numbers up, or a future renumbering of the enum, would go unnoticed. The parameter type should be written by its member name everywhere. Every parameter must keep exactly the type it has today, so the product data loads and behaves as before.

Today each constructor, such as Par_Vo913 through Par_Vo919 under Par_S5, calls Initialize with a long list of positional arguments. One of them is the parameter type, written as (MELMENEX.jaltaLor.PDBEnums.ParameterType) 4 for the unsigned-range settings, (…ParameterType) 1 for the option-list settings and (…ParameterType) 6 for the float setting. The nearby comments carry the real meaning. For example, "Type code 4 is the one used by every setting here that carries an unsigned range" and "Type code 6 goes with the float variable". The code states nothing itself, so the intent lives only in prose. The prose can drift from the number beside it.

The root issue is that a numeric cast into an enum compiles for any integer, named or not. A typo such as 5 for 4 would still build and would quietly give a parameter the wrong type. Using the members V_CONST, ENUM and V_FLOAT gives the compiler a named symbol to check. It also makes the argument readable without the comment. I keep every other argument untouched: the first argument (458U, 459U, 460U, 461U), the size, the upper value, the default objects including (object) (int) byte.MaxValue, the variables and the label keys. The edit therefore stays confined to the type argument.

I considered rewriting the other casted enum arguments in the same pass, such as (AddressAttribute) 0. I also considered cleaning up the surrounding casts. I am leaving those alone. The task is about the parameter type, and widening it would make the review much harder across many generated-looking files. I also do not touch the comments that mention type codes 4 and 6. They remain true as descriptions of the numeric values, and rewording them is a separate concern.

The one real risk is mapping. I am relying on V_CONST being 4, ENUM being 1 and V_FLOAT being 6 in PDBEnums.ParameterType. That needs a look at the enum definition before I replace anything, because a wrong member would change behaviour silently, which is the very thing I want to stop. The mapping also has to stay consistent per variable kind. Par_Vo917 and Par_Vo919 take option lists and get ENUM. Par_Vo918, with its 2-byte size and 65535 upper value, gets V_FLOAT. The rest get V_CONST. Several entries share the first argument 458U and are told apart only by which selector makes them exist. Their types differ on purpose, so each one must keep its own.

The same substitution has to happen in the other product-database files that follow this pattern. These include the classes around Par_Vo1246 to Par_Vo1249, Par_Vo950 to Par_Vo956 and Par_S9's Par_Vo1592 to Par_Vo1594, along with any further files using the same numeric casts. Those files use shortened forms like (ParameterType)(4), so I search for every cast form rather than one exact spelling. Otherwise I would leave stragglers.

A test should pin down that nothing changed at runtime. For each touched parameter, the type that Initialize records should equal the value it had before. In effect, it should assert that V_CONST, ENUM and V_FLOAT equal the integers 4, 1 and 6. A quick check should also confirm that representative parameters, such as the RGB-style 0..255 entries, the option-list entry with default 1 and the float entry with default 21, still report the same type, size and default after creation.